When a user data extension that uses a standard numeric formatter is saved and loaded again, the formatter does not come back correctly. The saved data records only that a formatter exists and that it is standard, not which one it is, so loading cannot recreate it by name. Standard formatters should round-trip by name. Loading should also not fail when the extension has no domain data set attached.

Right now Write emits HasFormatter and IsStandardFormatter for every formatter, but Name, NumericFormatterId, DecimalDigits, FormatCode and Label only inside the branch for non-standard formatters. The loading code reads Name with an empty-string fallback and then uses it to look the formatter up in NumericPresentationManager and, if it is missing, to register it. For a standard formatter that means it works with an empty name and the fallback values (2 digits, "f"). That defeats the stated intent that standard formatters are "recreated by name on load", because no name is ever written.

The smallest fix is to write Name unconditionally, right after IsStandardFormatter, and keep the rest of the full definition inside the custom-only branch. I don't want to write the full definition for standard formatters too. The comment makes clear they are meant to be resolved by name, and duplicating their settings could drift from the built-in definitions. I also need to update the comment in the read path so it says standard formatters are saved with Name as well. Files saved before this change still lack Name and will keep falling back to an empty string. That is probably acceptable, but it deserves a look.

While in the read path, I'll put a null check on DomainDataSet before calling DomainDataSetType().AddNumericFormatter. The formatter is still added to NumericPresentationManager either way, and this avoids a null dereference when no data set is attached.

A test should write an item with a standard formatter, read it back, and assert that the formatter name survives. It should also load a new formatter with DomainDataSet null and check that no exception is thrown.